Auto Configure in the device setup dialog needs to finish reliably, including under Mono. When no chamber answers on any port, the search should end by reporting no port found and leave the marks unchecked. The main window should then keep getting readings normally. Probing an empty port must not stall or fail the search.

While probing ports, the code sleeps, then empties the receive side with sp1.Read(buf, 0, sp1.BytesToRead) before closing the port. It does this after a Thread.Sleep(1000) in one place and after a Thread.Sleep(250) on a retry path. Reading in order to discard is fragile. When BytesToRead is 0, a zero-length Read probably blocks until the read timeout or throws under Mono. When more than 4096 bytes have arrived, the count exceeds the buffer, and Read throws an argument error. Either case can derail the search exactly when no device is present.

SerialPort.DiscardInBuffer says what is meant, with no count and no buffer, so I use it in both places and leave the Close calls as they are. On the retry path, the local 4096-byte buffer then goes unused and is worth tidying. The other place reads into a buf declared somewhere earlier, which still needs a look. A test should run Auto Configure with no chamber attached. It should check that the search completes with a null port, an empty port box and every mark unchecked, and that RH readings still arrive afterwards.